Two problems in the main window. First, when a search step over half the end pushes the end past the last stored draw, the end field shows a draw that does not exist. A typed end is held at the last draw, and this end should be held the same way. Second, clicking a row in the rank-pair grid or the rank-frequency grid should colour only the forecast digits for that row. Today the other grid's colouring can win instead.

In the step handler, when the end minus twice the step drops below zero, the end becomes the step plus ToolStripTextBox2. Nothing then checks it against Numbers4DataSet.numbers4.Count, so the end can point past the stored draws. The end box already handles a typed value over the count in ToolStripTextBox3_KeyUp. I call that handler with Nothing arguments only when the new end exceeds the count, rather than repeating the clamp here. That probably works only if the handler ignores its sender and key arguments, which I still need to check.

For the grids: dgvRankPair_SelectionChanged clears dgvRank, and a click on one grid probably clears the other grid's selection as well. That clear raises SelectionChanged on the other grid. Its handler still has a CurrentRow, so it recolours the forecast cells from a row nobody picked. Whichever handler runs last decides the colours. A new search can clear dgvRankFrq in the same way. The fix is for both handlers to leave when SelectedRows.Count is 0. The pair handler's existing guard for Mono's empty row stays, joined with the new check by OrElse.

A test should click a pair row, then a frequency row, then the pair row again. After each click, exactly that row's digits should be OrangeRed. A second test should set the end to 1100, then enter a too-large step and then a valid one. It should confirm the end stays 1100, one extra refusal box appears, and 100 result rows come back. That refusal depends on the search check requiring the step draws before the start to be stored.